Choosing "List Reverse", "Fibonacci" or "Tree Preorder" on the selection page should open the group page with that algorithm's flow. Today that navigation is broken: it passes the bare string "Group.naml" rather than a real page reference. The group page also needs to reliably receive the chosen flow once it has loaded.

Each of the three button branches fills click.flow with its own ten-element array and then calls NavigationService.Navigate("Group.naml", click). The target is a plain string with an odd ".naml" extension, so it is not a proper page reference and the group page is probably never reached. I'll pass a relative Uri to "group.xaml" in all three places and keep click as the extra data, so the flow arrays reach the target unchanged. I won't build a new Group instance and navigate to that object, because the page is meant to read the clicked data from the navigation event.

On the receiving side, Group's constructor subscribes to NavigationService.LoadCompleted. It probably has no NavigationService yet while it is being built, so I'll subscribe through Application.Current.LoadCompleted instead and keep the same handler. I still need to check that the casing "group.xaml" matches the real page resource. A test should confirm that each button lands on Group and that e.ExtraData carries the matching flow array.